One-dimensional arrays show the wrong indices in range labels and element names. The offset comes from `arr_low` rather than the array's declared lower bound, so any array that starts somewhere other than the assumed base is mislabeled. Index labels should match the declared bounds in every dimension.

In the range-label method, the earlier branch already builds both ends through `GetArrayIndexString`. The final fallback does its own arithmetic, `arr_low + flatStart`, so it can disagree with the per-element formatting. `GetArrayIndexString` has the same split. The two-dimensional case uses `arr_low1` and `arr_low2`, but a one-dimensional array falls through to `arr_low + flatIndex`. A 1-D array's lower bound is probably held in `arr_low1`, with `arr_low` meaning something else or left unset for arrays, so those labels come out offset.

I'll add an `IsArray && arr_dim == 1` branch that uses `arr_low1`. The range fallback will go through `GetArrayIndexString`, so there is one source of truth. I'm keeping `arr_low` as the final fallback for non-array cases and need to check that it is still meaningful there. Tests should cover a 1-D array with a nonzero lower bound for both names and ranges, plus an unchanged 2-D case.